The second-major and curriculum screens are not well covered by tests, and some existing tests are fragile. The second-major selector starts from whatever system, faculty and cohort were chosen last, so tests that set only part of it depend on earlier runs. Opening a programme in the curriculum list does not show its subjects the way a user's click does. There is also no test that a subject or programme with marks is refused for deletion, and none for approving online second-major registrations, where a student with weak first-year results must be rejected.

Today the tests drive the second-major selector by setting only some of its combos. One test sets just `cmbID_he`, and the stop/drop-out test sets `cmbID_he` and `cmbID_khoa`. The selector restores the last system, faculty and cohort it remembers, so any combo a test leaves alone keeps a value from an earlier run. That makes the student lists these tests filter depend on test order. The fix is a small shared helper that sets all three, `ID_he`, `ID_khoa` and `Khoa_hoc`, from the `MarkData` in use. Every place that touches `HeKhoaKhoaNganh2` should call it, including the add-second-major test right after `cmdThemNganh2`, which selects nothing today.

The curriculum helper `Mo_ctdt` finds the programme row and sets `CurrentCell`. Setting the current cell in code does not raise the click event, so `grdViewCTDTChiTiet` is probably not loaded for that programme. A user would click the row, so the helper should invoke `grdViewCTDT_CellClick` through `Goi` the same way. Calling the handler is closer to what the user does than filling the detail grid by hand. It also means every existing test that uses `Mo_ctdt` now sees the subject list.

Next is a test for deleting from a programme when marks exist. I build a programme with two subjects and insert a `svDiem` row for the second subject in that programme. With a dialog closer answering Yes, I select each subject in the detail grid and press `mnuDelete_mon`, then press `mnuDelete` for the programme. Then I delete the mark and press `mnuDelete` again. The messages should come in this order: the first subject deleted, the second refused, the programme refused, then the programme deleted. Other dialogs may appear, so I keep only messages that start with "Xoá" or contain "không thể". At the end, neither `svChuongTrinhDaoTao` nor `svChuongTrinhDaoTaoChiTiet` should have any rows for that `ID_dt`. The remaining subject must go along with the programme.

The online approval test goes through `cmdXetSinhVienDangkyOnline` on `frmDanhSachSinhVienNganh2`, with a `Khi` hook on `frmDanhSachSinhVienNganh2Online`. The first student gets marks of 8 and the second 4.5. I add a specialisation and a programme for cohort 2024 tied to it, and register each student for it. Inside the form I choose the class, first term and "2025-2026", then search. I sort by `Ma_sv` and record `Trang_thai` before I tick all, fill the decision number and date, set cohort 2024 and approve. The online grid's query probably needs more than it returns now. It should also give the plain `Chuyen_nganh`, `Ten_nganh`, `Nien_khoa` and the class's `ID_dt` so the form can show and approve rows, so that query changes too.

The asserts should pin down several things. The statuses in order are eligible, then not eligible. The success message counts exactly one student. The eligible student's `svDanhSachNganh2` row carries the new programme's `ID_dt2` under "9/QĐ-N2". The weak student gets no second-major row, and their registration's `Ghi_chu` starts with "Không đủ điều kiện". The status assert includes the joined messages, so a failure shows what the form said.

Edge cases need some care. Both students' marks sit in one subject, so whether the 4.5 student fails depends on how accumulated results are computed. I check the status column directly rather than trusting only the final count. The grid must have a row before I set `CurrentCell` on row 0.